When a user picks a new day in the date picker, any time of day already set on the view model's Date is lost and reset to midnight. Changing the day should update only the date and leave the existing time untouched. Otherwise a time the user already chose is silently wiped.

OnDateChanged builds a fresh DateTime from year, monthOfYear + 1 and dayOfMonth, then assigns it straight to vm.Date. That DateTime has no time component, so whatever hours and minutes the view model held become midnight. The doc comment even states this reset, but it is the wrong behaviour for anyone who sets a time and then adjusts the day. The fix is to add vm.Date.TimeOfDay onto the newly constructed date before assigning it. I keep building the date from the local year, month and day, as the existing comment about non-UTC dates warns, rather than doing something like vm.Date.Date arithmetic with day offsets. The doc comment also has to change so it says the time is kept.

The DateTimeKind of the new value probably stays Unspecified, as before. That still needs a look if vm.Date is ever Utc. A test should set vm.Date to a day with a non-midnight time, for example 14:30, and fire OnDateChanged with a different day. It should then assert that the year, month and day match the picker and the time is still 14:30. A midnight Date should stay at midnight.